When sign-in fails with an exception, the error box appears but the login wait bar stays on screen, as if the login were still running. The wait bar should disappear once the login attempt ends, whether it succeeds or throws.

Right now the sign-in path sets AwaitLogin to true, awaits DataSrc.Login(false), and only then sets AwaitLogin back to false on the next line. If Connect or Login throws, control jumps straight to the catch, which shows the "Connection Error" message box, so the reset never runs. The existing comment even admits this: the bar stays visible until something else changes AwaitLogin. The reset belongs in a finally block on the same try, so it runs on both the normal path and the exception path. A second assignment inside the catch would also work, but it duplicates the reset and misses any path that leaves the try some other way.

One consequence is the timing. On success, AwaitLogin now clears after the AccountName check and its follow-up instead of right after the await. On failure, it clears only after the modal MessageBox is dismissed. Both seem fine, but whatever runs inside the try after Login probably needs a look, in case it depends on the bar already being hidden. The misleading comment also needs rewriting. A test should make Login throw and check that AwaitLogin ends up false, and should also cover a successful login and an empty AccountName, which should both end with AwaitLogin false.